The guild-boss and battle UI scripts call the UI helper by its short name, `UIProxy`, and rely on importing the `Client` namespace to find it. That short name is probably no longer unique across the namespaces these files import or live in. A bare `UIProxy` can then fail to compile as ambiguous, or quietly bind to the wrong type. Every one of these calls should clearly reach the `Client` UI helper, with no change to how the damage ranking list, revive panel or result screens look or behave.

In this file the component fetches the game core in `Start` and attaches the `UI_Guild_Boss_TopRank` prefab. It hides the "Hurt" and "Ranking" panels. On a damage response it sorts `m_oDamageList`, hides every grid child, fills one child per entry with a numbered name and a damage value, and repositions the grid. Every UI call goes through the bare name `UIProxy`, which resolves only because of the `using Client;` placed inside `namespace BRAVANIA`.

My guess is that another type named `UIProxy` is now visible from the BRAVANIA side or from another imported namespace. Inside a namespace, a member of that namespace wins over a type brought in by a using directive. Two using-imported namespaces that both define the type give an ambiguity error. Either way, the short name is unreliable. I could alias the type with a using alias, but writing `Client.UIProxy` at each call site is the plainest fix. It cannot be shadowed by another type named `UIProxy`. It matches how the other guild-boss, battle-HUD and result-screen scripts are being handled, and it lets me drop the `using Client;` import entirely.

Dropping that import is only safe if nothing else in the file depends on `Client`. The response type `GetDefendKaiFengDamageRes` and `CoreProxy` probably come from `GameCore` or elsewhere, but I still need to check that. The same check applies to every file that loses the import, including those not shown. The logic itself stays as it is. That includes the assumption that the grid has a child for every list entry.

The main test is a clean build with no ambiguous or unresolved `UIProxy` references. After that, a manual pass should confirm that the top-rank list still fills and repositions and that the two panels are still hidden.